One parameters collector lists the built-in system parameters that every other collector leaves out. Component parameter lists built from vault data therefore include system fields such as LifeCycle next to real user parameters. The output should be consistent across collectors and skip those built-in names.

The collector parses encoded parameter names and cuts each one at the colon. If the name is not blank, it decodes it with Helpers.DecodeVaultParamName and adds it directly. Its own comment says it keeps the built-in system parameters on purpose, unlike the other collectors. The fix is the filter the other collectors already use: decode the name first, then add it only if IsExceptedParam rejects it. Checking after decoding matters, because the excepted-name list is probably written in decoded form. I'll update the comment so it no longer describes the old behaviour.

For the test, the fixture revision already sets "Part No." and "Resistance". I'll also give it a "LifeCycle" value, assuming LifeCycle is on the excepted list, which I still need to confirm. The test should assert that LifeCycle is absent from the collected names while the ordinary parameters still appear. The "Secret" parameter on the revision in the other folder should still stay out.